The Office 365 restore tab has no way to sign in as the tenant's administrator. The login view model keeps the admin user name but not the consenting tenant, so a restore cannot use the same user and tenant the backup uses. A restore should sign in exactly as the backup does.

The login view model now holds the admin's UserName alongside flags for the login view and the admin message, but it has nothing for the tenant. When consent succeeds, the sign-in page writes the bare user name and the tenant into user.txt and tenant.txt for the backup service. The new restore path in the restore view model, which runs office365bkp.exe, needs both values in memory. The tenant plays the role a password would, so the restore has to have it.

I'm adding a TenantId property next to UserName, with a backing field and SetProperty so a binding would see changes. The sign-in page then sets both properties right where it writes the files, so they carry the same plain values. I keep the view model free of file reads. A test should check that after consent both properties match what is in user.txt and tenant.txt, and that a restore fails clearly when either value is still null.